When a channel tag with children is deleted, its child tags, their channel bindings and any deeper descendants stay behind in the database as orphans. Deleting a parent tag should remove its whole subtree, including each descendant's channel bindings, so no stale data is left.

Today DeleteChannelTag removes the tag's own rows from tags_channel and then the tag itself. It does not touch the tag's children, so any child or grandchild tags remain, along with the channel bindings attached to them. The existing test only checks that the parent and its direct child vanish from GetChannelTags. That check probably passes for reasons I should confirm, and it never looks at deeper levels or at bindings. I'll make the delete recursive. I build a ChannelTag holding just the id, use RefreshChildren to load its children, and call DeleteChannelTag on each child before deleting the parent's own rows. I return false as soon as any child delete fails. Recursion reuses the existing per-tag cleanup instead of needing a separate tree-walking query.

In the test, I add a grandchild under the child and bind a channel to the child with AddTagChannel, then delete the parent. It should assert that the parent, child and grandchild are all gone and that GetTagChannel for the child comes back empty. While I'm in this file, two catch blocks return true after logging an exception. They should return false so that a failure isn't reported as success.